The popup search pickers handle picking a row and cancelling inconsistently. Some expose OnSelect/OnCancel, while the shared search base exposes OnPopupSelect/OnPopupCancel, and each checks for a selected row differently. Every picker should answer to the same OnSelect event with the same behaviour, so pages and tests can post one event name.

Right now the shared search base has OnPopupSelect, which takes ResultsGrid() and rejects an empty SelectedRows with the GridEntryMustBeSelected message. The parcel and property pickers each carry their own OnSelect that reads the "gdSearch" grid and checks SelectedKey instead. Another search applet has an OnSelect that closes the view with whatever the grid holds and does no check at all. That is four copies with three rules, and a page has to know which name its applet happens to use. I plan to drop the per-applet copies and the Popup-named pair so that there is one select handler, called OnSelect, and one cancel handler. That handler probably lives on the base, so every picker inherits the same guard. I'm keeping the OnSelect name instead of OnPopupSelect because most pickers already use it.

Any markup or handler strings that still say OnPopupSelect or OnPopupCancel need a look, because they will stop resolving. Posting with no row selected should still show the message and not close the view. The application-type tests should pin both ways of picking through OnSelect. The first is clicking a row with "_ctl0_gdSearch|OnSelect|0". The second is the select button with "_ctl0$gdSearch$sel" set to "0". Both should return to StartProjectApplication.aspx with APTypeEditBox filled in.